Several helpers in this extension class still use placeholder parameter names such as ba, bb and bc instead of names that say what they are. This affects ComputeCutLoops, GetPlanarFaceLoops, both ToCategoryGroup overloads, FindByParameterName, GetParameterLabel and GetTypeParameters. Callers see these names in IntelliSense and in named arguments, and the doc comments refer to "bc", which tells a reader nothing. I want descriptive parameter names throughout, with the comments updated to match, and no change in behaviour. This makes the public helpers understandable to callers and the geometry code easier to maintain.

Right now the methods take parameters named ba, bb and bc. Some methods copy them into readable locals straight away. ComputeCutLoops assigns ba to doc and bb to idsOfHostsAndInserts, and GetTypeParameters assigns ba to elements and bb to includeInstanceParameters. Others use the opaque names directly in the body. GetPlanarFaceLoops reads bc.Precision in its gap-closing loop, and ComputeCutLoops reads bc.Precision and bc.DistanceTolerance when it matches faces against a face plane. The summaries also say "bc must not be null", so the cryptic name leaks into the documentation.

The cause is only naming. I will give each parameter a name that matches its role. The Document becomes document, the host/insert tuple list becomes hostsAndInserts, GeometryTolerance becomes tolerance, the HostObject becomes host, and the insert id sequence becomes insertIds. BuiltInCategory and Category both become category, the NameCollection sequence becomes collections, and the Parameter becomes parameter. The int in GetParameterLabel becomes id, and the local g becomes label. The list and flag in GetTypeParameters become elementList and includeInstances.

One thing makes me choose different names there. In GetTypeParameters the body already declares locals called elements and includeInstanceParameters, so the parameters cannot reuse those names without a clash. I could delete the aliasing locals and rename every later use. That would touch more of the body than this rename needs, so I keep the locals and choose distinct parameter names. ComputeCutLoops has the same pattern with doc and idsOfHostsAndInserts, and I keep those locals too.

In FindByParameterName the lambda variable is currently also named bc. Once the parameters have real names, I rename it to collection so it reads clearly and doesn't look like the tolerance parameter used elsewhere.

For edge cases, behaviour must stay the same in every branch. The null check on category in ToCategoryGroup stays. So does the cast of Id.IntegerValue to BuiltInCategory. The negative-id branch in GetParameterLabel still uses LabelUtils, and the other branch still looks up a ParameterElement. The null, whitespace and count guards stay as they are. The tolerance default of null is unchanged, and so is the stated precondition that it must not be null, since Precision is read without a check. I'm only renaming the precondition text, not fixing the missing check.

Renaming parameters breaks callers that pass them by name, such as bc: or bb:. ToCategoryGroup, FindByParameterName, GetParameterLabel and GetTypeParameters are public, so any code that uses named arguments needs to be searched for and updated. I expect most calls are positional, but that still needs checking. The private methods only need their callers in this class to stay positional. Within the method bodies, every use of ba, bb and bc has to be replaced. That includes the Logger.Warn arguments in GetPlanarFaceLoops, which read ba.Id and ba.Document.PathName, and the GetFacePlanes and LiesOnAnyFace calls.

Since this is a rename, a test mainly needs to confirm that outputs are unchanged. ToCategoryGroup should still map OST_Ceilings and OST_Floors as before and return null for a null Category. FindByParameterName should return null for a null or blank-named parameter and find a match by name otherwise. GetParameterLabel should return null for a non-negative id with no element. GetTypeParameters should return an empty list for an empty input and null for a null input. A successful build that also compiles any named-argument callers is the main check.